Two flows have no test coverage. When a loot box is created it should appear close to the player, not on top of them and not far away. Opening it should scatter its loot (two pickups) around the box. Separately, the low-health offer, which shows as a hint when the player holds a first-aid kit, and the money bonus bought by watching an ad should pay out only once the rewarded video actually finishes: not when the button is tapped, and not never. Both flows need tests so placement and ad rewards stop regressing unnoticed.

The test class already drives the game headlessly. It has LoadGame, Frames, PlayerForCurrency, TapButton, Field, OpenBonusPanel, ChooseBonus and BuyWindowButtons, and gift boxes are covered through GiftBoxController.Static_OpenGiftBox. What it cannot do yet is check where LootBoxControl.Static_CreateLootBox puts the box, or how rewards tied to a rewarded video are granted. The ad path depends on the Appodeal SDK, which never runs in tests. So the test has to play the SDK's part: it declares a rewarded video as loaded and then calls the listener's onRewardedVideoFinished itself. That probably means the Appodeal stub the tests compile against needs a settable LoadedTypes and an exposed RewardedVideoListener, and the game has to register its listener there. Those parts are in other files and still need a look.

For the loot box, I catch the created box through EconomyArea.GiftBoxes.Events. I assert its distance from PlayerController.I.PlayerTarget is between 1 and 10 units. To find the loot, I record every TriggerZone before opening the box and diff against the set afterwards. Exactly two new zones are expected, each 0.5 to 3 units from the box. The lower bounds matter as much as the upper ones: a box or loot spawned exactly at the origin point would pass a plain "is near" check while still being wrong.

For the ad rewards, ordering is the point. I first give a first-aid kit with KitControl.I.AddKit, because then the low-health offer appears as a hint; the full-screen offer window isn't in the test scene. I drop health to 30% and tap the hint's second button. Health must be unchanged after that tap, and at full only after the finished callback fires. The money bonus follows the same pattern: set the balance to 500, choose BonusTypes.Money and tap the buy window's third button. The balance stays at 500 until the callback, then becomes 1500. Asserting the value both before and after the callback pins down two things: the reward is not granted early, and it is granted at all.

LoadedTypes is static state, so I reset it to 0 in a finally block; otherwise later tests would think an ad is always available. Health is compared to exact products of Max, which relies on the values being set directly with no rounding. The hint panel is reached by reflection through m_UIUserHintMessagePanel and its Buttons field, so renaming either will break the test in an obvious way.